The backup/restore form has three problems while a transfer runs. The background work reads the password text box directly from the worker thread, so it reads a UI control off the UI thread. If the worker throws, for example because the sorted channel list is empty, nothing is logged and the user sees no message: the progress bar just resets. The user can also close the form mid-transfer, which releases the radio connection underneath the running work. The form should capture its inputs on the UI thread, report failures visibly, and not close while a transfer is still running.

Right now the start handler resets the USB pipe when needed, switches the progress bar to Marquee and calls RunWorkerAsync with no argument. DoWork then calls passwordBox.Text.Trim() itself, once in the Backup branch for ImportDevice and once in the other branch for UpdateDevice after ReadDeviceProfile. That reads a WinForms control from the worker thread. The two fixes on hand are marshalling the read through Invoke, or taking the value before the worker starts. Passing the trimmed text as the RunWorkerAsync argument and reading it back from arg.Argument is simpler. It also fixes the password at the moment the user pressed start, so editing the box mid-run changes nothing.

RunWorkerCompleted puts the bar back to 0 and Blocks style but never looks at arg.Error. DoWork can throw: the code's own comment says ChannelDirectory.SortedChannels()[0] throws on an empty list, and the USB calls can probably fail as well. BackgroundWorker catches such an exception and hands it over in arg.Error, so right now it is lost. I'll log the full arg.Error.ToString() through Logger and show arg.Error.Message with Dialogs.ShowMessage. I keep the progress bar reset ahead of that, so the bar is cleared even when an error is shown. On a failure arg.Result is not meaningful, so the new code must not read it while an error is set.

OnFormClosing always calls Radio.Release(), even while the worker is still talking to the device. The simplest guard is to set e.Cancel and return when backgroundWorker.IsBusy. Asking for cancellation or waiting for the worker would need cancellation support in the import and update routines, and they probably don't offer it. The summary comment needs updating to say that closing is refused during a run. One side effect: a close the system asks for while the worker runs is also refused. That is acceptable for a transfer that should not be cut off. Release still happens on every other close.

To test this, DoWork should get its password only from arg.Argument. A worker exception, such as an empty channel list, should produce a log line and a message box instead of failing silently. Closing the form while IsBusy is true should be cancelled and must not release the radio. Closing after completion should still release it. I should also check whether other forms use the same pattern and need the same changes.